When an EBL is offset-centred, its small centre cross is meant to sit at the offset point relative to the own ship and move with the radar picture. Today that only works while the matching VRM is on. With the VRM off, the cross for EBL1 or EBL2 lands in the wrong place or stops following the picture, which misleads the operator. Both crosses should be placed from the own ship's position plus the EBL offset, whether or not the VRM is shown.

In the blocks that draw `ebl1_center` and `ebl2_center`, the code sets `positionCount` to 5 and places the `reference` transform. It builds that position from `vrm1.GetPosition(0)` or `vrm2.GetPosition(0)`, adds `oc_ebl1` or `oc_ebl2`, and subtracts the camera's drift from `navio_pos_rel_1` or `navio_pos_rel_2`. It then translates by `range_list[range_atual] / 60` to lay out the cross. The VRM line's first vertex works as an anchor only while the VRM is being redrawn. When the VRM is switched off, its positions are probably no longer updated, so the first vertex is stale. The cross then hangs where the ship used to be.

That first vertex is simply the own ship's position, so I'll anchor on `ownship_real.transform.position` directly. The offset and the camera correction stay exactly as they are. This keeps the cross tied to the moving picture no matter what state the VRM is in. I'm rejecting the other option the code suggests, which is to refresh the VRM line's vertices even when it is hidden. That would couple EBL drawing to VRM state, which is the fault in the first place. It also means doing drawing work for a hidden object. I'll change both EBLs the same way so they can't drift apart, and I'll update the comment to say where the anchor comes from.

I still need to check that `ownship_real` is set up before these blocks run. The test should place the EBL2 centre at a known point and check both the x and z of the cross centre, not just x. That way an error along z can't slip through. The test then goes on to switch the offset on through `ligar_oc_vrm_ebl`, so the states it walks through should agree as well.